Opening the details of an added Windows Phone package fails: the viewer looks for a manifest file that packages do not contain (WPAppManifest.xml). It should read the manifest they actually ship (WMAppManifest.xml), the same one used when the package is first checked and loaded. Otherwise the details cannot be shown.

Right now this view model builds the manifest path from the package's cache folder, a subfolder named after the file without its extension, and the literal "WPAppManifest.xml". It then loads that path with XmlReader.Create, with DTD processing ignored and no resolver. Real packages carry WMAppManifest.xml, which is the entry the test helpers put in their zips. So the reader is pointed at a file that does not exist after unpacking, and loading probably throws before any details can be read.

I could just correct the literal. But XAPClassViewModel already uses a shared name, XmlPath.Manifest, both to decide whether a zip is a package and to find the manifest after extraction. This code should use that same name so the three places cannot drift apart again. Its value is probably "WMAppManifest.xml", and I should confirm that. The folder layout and reader settings stay as they are.

The cache folder setting also has to agree. Two callers read "CacheFile"/"CacheFolder", while loading uses "Setting"/"CachedDir", so that key is being aligned as well. A test should build a package with WMAppManifest.xml, load it through LoadXAPData into a custom cache folder, and check that this view model reads the manifest without error.